Screens disagree on which patients count as advanced. This report helper checks the user level against the enum's numeric value as text, while other screens check various differently named levels. Patients at the advanced level should get the advanced columns and comment headers on every screen, including this report, with one shared name for that level.

Right now this helper decides whether the user is advanced by comparing currentPatientDetails.UserLevel to the string form of the integer cast of UserLevel.ADVANCED. It does this both for the ifUserIsNormal flag, which gates the heart disorder and resting indicator columns, and for the comment header choice. Other screens compare UserLevel to an enum member's name through ToString, so the stored level is probably a name, not a number. If so, this check probably never matches, and advanced patients get the basic layout.

The fix is to compare against UserLevel.Advanced.ToString(), the same way every other screen now does. I'm aligning on the name rather than the numeric form because the other call sites already use names and are all moving to Advanced. The comparison stays case-insensitive, so "advanced" also matches. Both checks in this file need the change, and the not-shown files using UserLevel probably need a look. A test should show that a patient whose level is "Advanced" gets the advanced header and the heart disorder column, and that other levels do not.